The export/import titles for Ragtime.Security objects are built by downcasting `Metadata.Ui` to `MetadataUi` just to read `Caption`. That makes the code depend on one concrete UI type and break when metadata carries another UI implementation. Titles should come straight from the metadata UI caption.

Right now both `IExportable.Title` and `IImportable.Title` compute the title as `((MetadataUi)Metadata.Ui).Caption` plus " - " plus `Presentation`. The explicit cast means any `Metadata.Ui` that is not a `MetadataUi` throws an InvalidCastException at the moment a title is requested. It also ties this class to one concrete UI type for no real reason. Since `Caption` is probably exposed on whatever type `Metadata.Ui` is declared as, I can read `Metadata.Ui.Caption` directly in both places and the cast goes away.

I still need to confirm that the declared type of `Ui` really has `Caption`, and that it returns the same value `MetadataUi.Caption` did, so existing titles don't change. The two properties share the same formula, so both get the same edit. A null `Ui` would still fail just as it does today. A test should check that the export and import titles equal caption + " - " + presentation, including for a metadata UI that is not a `MetadataUi`.